The EWBS bridge has no call for reading Emergency Warning Broadcast System data. Callers cannot fetch the package id, the disaster status, the disaster code, the area code and the area description. They need all of these to show emergency alerts, so the bridge has to expose the service's GetEWBSData function and return its result code.

Right now the bridge class has only its instance accessor and no way to call GetEWBSData on the service. I'll write it the same way as the other bridge methods, such as GetDigitalFrequency and ControlRecording. A MarshalHelperProxy pushes the inputs. Each out value is copied into a local, and a ValueWrapper holds that local's address. The result int is pushed last. I call Run with FC_GETEWBSDATA and give back ret on success or -1 on failure. Because you cannot take the address of a ref parameter directly, the four ref values (Byte, EDisasterStatus, EDisasterCode, UInt32) go through locals and are copied back after Run. I copy them back even when Run fails, so callers see either their own values or whatever the service wrote. Unlike the channel-data bridge, this one pushes no interface profiling.

The area description is a String, and it is pushed as an input the way ControlRecording pushes pOutData. Whether the service fills it in place needs a check. A test should pin down the push order, the function code, the copy-back of all four ref values, and the -1 return when Run fails.